The forms that run the Torrito command-line utility check the raw exit code 25 all over the place to decide that the utility is missing. The meaning of that number is undocumented at each use, and the copies could drift. The "file not found" exit code should be referred to by a meaningful name everywhere it is checked, with no change in behavior.

In this file, several handlers treat a nonzero exit code other than 25 as a real error and show the message dialog. Code 25 is skipped quietly, and in other forms the same code clears torritoCLIPresent. Nothing ties the bare 25 to its meaning except a couple of comments elsewhere. Every comparison has to stay consistent with whatever value the utility actually returns. ExecuteTorritoCLI.ExitCodes already names this case as TORRITO_FILE_NAME_NOT_FOUND, so I compare against that member cast to int. The exit codes are ints, and Equals on an int against an enum value would not match without the cast. That cast matters: dropping it would silently turn every Equals call false.

I keep each condition's polarity exactly as it is: "not equal" where errors are reported, "equal" where torritoCLIPresent is cleared. That includes the other forms that do the same check. The enum member's value needs a look to confirm it is 25, because otherwise behavior changes. A test should pin down that exit code 25 still suppresses the error dialog and that any other nonzero code still shows it.